When a patient goes out twice on the same day, the second outing does not keep its own record. After printing and then saving the new leave, the earlier outing that day (already marked returned) can be overwritten instead of a second row being kept. Both outings must stay intact, in order, so the day's history is correct. Also, when an existing leave is reopened and saved, the attending doctor should stay selected and be stored by name, matching the doctor for the leave's start date.

solAutoSeek looks up the leave row for a chart that starts on a given date and whose sol_dc is not '1'. If more than one row matches, it takes dT.Rows(0), which is whatever row the query happens to return first. On a day with two outings, that is probably the older one. The flow I care about is this: the user chooses "새로작성" for a new leave, prints it, then saves. Printing probably writes the new row first. The save then asks solAutoSeek which row to update, gets the 13:00 outing, and overwrites it. My fix is to take the highest sol_auto among the matches with dT.Compute("MAX(sol_auto)", ""). Ordering the query would also work, but taking the maximum does not depend on the order rows come back in. I also need to update the doc comment so it says the newest row wins.

The second fix is in the loader. A two-digit numeric Doctor value is treated as a code and swapped for a name as of the leave start date. That swap currently goes through jinchalMyungSeek, which likely resolves to the wrong name here. I will switch it to doctorNameSeek(.Doctor, .Symd) and then check what the save path writes to sol_doctor, because the reopened form must still select code "02".

For tests, I add one on a fresh database. It opens chart 10001 for 20261210 with "새로작성" pressed, enters an 18:00–20:00 leave, prints, then saves. The test then asserts that the rows, ordered by sol_auto, read "130000|1;180000|0". In the return/discharge theory, I assert that com_Doctor.SelectedValue is "02" on open, and that row 3 ends up with sol_doctor "이민호" alongside the check, return date and return time.